In the SelectionPage OnNext handler, the write result for the "reset_energy_left" parameter is held in a variable called secondItem. The name says nothing about what it holds and hints at a list position that the lookup does not use. A clearer name would make the failure check easier to read and maintain.

OnNext looks up the result whose Name equals "reset_energy_left" in writeResult using Find, and stores it in secondItem. If that result is missing, or IsStatusBad() reports a bad status, the code registers "FailedPage" as an abort method and loads the abort-or-error page. The name secondItem is misleading. The lookup goes by name, not by index, so "second" suggests an ordering that the code does not depend on. Anyone reading the null-or-bad check has to look back at the Find call to learn what is being tested.

I am renaming the variable to resetEnergyResult in its declaration and at both uses in the condition. The logic stays exactly the same: the null check, the IsStatusBad call and the abort path are untouched. The variable is local, so nothing else in the file or project needs to change. No new test is needed, but any existing test for the failure path (missing result or bad status going to FailedPage) should still pass unchanged.